The GUI view models write their log lines through Logging.Write using old-style names. Level names are upper case (ERROR, INFO, WARN, DEBUG), and tracer names vary from one module to the next (GuiMain, GuiRD, CommonUIs). The logging API now uses the longer level names, so these calls have to follow it. All GUI tracing should also go to one GUI tracer, so that log output from the mini-apps and dialogs is grouped and filtered in the same way. The messages themselves, and when they are written, must stay as they are.

In this file, Logging.Write is called with KnownTracer.GUI and the old level members. ERROR is used in the OnDispose catch block. INFO is used for the DeleteCardRequest message, which logs the card's ElementAddress before the confirmation box. In the error-reporting helper, a ternary picks WARN or ERROR depending on isWarning and logs result.ErrorCodes[0]. The tracer here is already GUI, so only the level names change. Each one maps directly: ERROR to Error, INFO to Information, WARN to Warning. In the other view models, DEBUG becomes Debug, and GuiMain, GuiRD and CommonUIs also move to GUI. I am renaming call sites only. I am not adding a wrapper or alias, because that would keep two naming styles alive.

The severity of every message must stay the same. The isWarning branch especially has to keep Warning on the true side and Error on the false side. Format strings and arguments are left untouched. The helper still uses only the first error code, and it still assumes the caller passes at least one. I am not changing that here.

Other files use the old names as well, and they need the same treatment. I still need to search the solution for any leftover TracingLevel.ERROR, INFO, WARN or DEBUG, and for the retired tracer members. The build will catch most of them if the old members are gone. If they remain as obsolete aliases, the search is the only check. A test, or a simple check of the captured log output, should confirm three things. Deleting a card logs at Information under the GUI tracer. A warning result logs at Warning and a failure logs at Error. The OnDispose exception path logs at Error.